In the pregnancy form, the valve text fields textZastawkaMitralna and textzastawka3 can be typed into as soon as the form opens, even when the related option has not been chosen. These fields should start out disabled so users cannot enter valve details that do not apply and leave stray data in the record.

Right now the designer sets up textZastawkaMitralna and textzastawka3 with AllowFloat, a Window background, a DefaultBgColor, a Tomato InvalidValueColor and a location of (312, 16). Nothing sets Enabled, so both fields take the WinForms default and are editable from the start. That lets a value go in before the user has said the field is relevant. The simplest fix is to set Enabled = false in the designer initialisation for both controls. I prefer that to disabling them in the form's load code because the designer then shows the real starting state. Both fields use the same location, so they probably sit in separate group boxes, each next to its own choice control.

Starting them disabled only works if something enables them again. The handler for the related checkbox or radio button probably needs to toggle Enabled, and probably clear the value when the field is turned off. Loading a saved record that already has a valve value must enable the field, or that data would be locked. I still need to check how the disabled state looks alongside DefaultBgColor. A test should pin down that both fields start disabled, that choosing the option enables them, and that a saved value reopens editable.